In the showcase module, quickly switching models can leave the wrong picture on screen. If one model's image is still downloading when the next model's image comes straight from the buffer, the late download finishes and replaces the correct art. The shown image should always match the current model. The module should also tell the menu bar that it is the main menu showcase module context.

Today PrepareImage looks up the buffered sprite first. On a hit it calls ShowArt and returns at once. The StopCoroutine call on _coroutineImageLoader only runs after that check, so on the buffered path a download started for an earlier model keeps going. When it completes, its callback draws the old model's art over the buffered sprite. The fix is to stop any pending loader at the very top of PrepareImage, before the buffer lookup, so both paths cancel it. I could copy the stop call into the buffer branch, but that repeats the guard. Adding a per-request token for the callback to check would be heavier. A single early cancel is the simplest way to get "the latest request wins". _coroutineImageLoader is not cleared after stopping, and stopping a coroutine that has already finished should be harmless. A test should prepare an unbuffered model, then a buffered one straight after, and check that the buffered art is still shown once the first download would have finished.

Separately, Start adds a context holder component and sets its type to MainMenuShowcaseModule before it subscribes to the focus events. The _context field is probably already declared somewhere in the class, which I still need to confirm. I also need to check that the menu bar code actually reads this holder. A test should assert that after Start the holder exists on the game object with that context type.